The medium-difficulty AI stops after capturing a single zone. It should keep attacking from the zone it has just taken when a weak neighbour lies beyond it, the way a sensible player chains conquests. Without this it plays too passively and loses games it could win.

The medium AI's `HaveMoves` reports true only while `moves.Count > 0`. Once the queued moves are used up, the turn ends, even though the last move may have just given the AI a fresh zone with units next to soft targets. That zone comes about after the planning step, so it probably is not in `moves`. `HaveMoves` then returns false and the follow-up attack is never considered. My fix is to report moves as available while `lastMove` is set as well, so the AI gets another chance to act from the captured zone. I still need to check that the move logic actually builds a continuation from `lastMove` and clears it when nothing more is possible. Otherwise the turn could loop forever.

For the test, I set up a small two-player board with a medium AI. I pick a zone `x` for the AI with 7 units and a neighbour `taken` that has a further neighbour not adjacent to `x`. The human gets 1 unit on `taken` and on the zones reachable only through it, and 8 everywhere else. After `RunUntilIdle`, the AI should own more than 2 zones, which it can only reach by chaining from the zone it took.